The explosive enemy's kill and damage calls pass bare magic numbers, -1 and -2, as the player/score argument. Nobody reading the code can tell what these values mean, and they can drift from whatever the scoring code expects. Replace them with named, shared meanings, and do the same in the similar enemy, without changing gameplay.

Right now InimigoExplosivo does two things with magic numbers. When a player touches it while its vidaAtual is above zero, it calls Morrer(false, -1), either locally in OfflineMode or through an RPC to all clients. In its explosion loop it calls LevarDano(danoExplosao * 2, -2) on non-trigger colliders tagged Inimigo. From context, -1 seems to mean "nobody gets credit" and -2 something like "everyone". That is only a guess from reading the code, and the scoring side that reads these ids still needs a look to confirm it.

I'll use the named constants on Score: NINGUEM for the contact death and TODOS for the explosion damage. The same values have to go into InimigoCagao, which has identical calls and a comment that mentions -2. I need to check that Score.NINGUEM is really -1 and Score.TODOS is -2, and that both are compile-time ints that go through the Photon RPC unchanged, so behaviour stays identical. A test should show that contact deaths and chain-explosion damage still reach Morrer and LevarDano with the same values as before.